When a counted quantity is edited on an inventory sheet line, the line's difference value ends up wrong. It is worked out from the quantity before the edit instead of the one just entered. The header total also no longer matches the sum of its lines. After an edit, the line's difference value should reflect the new counted quantity.

In this update block, the parent header's quantity and value are adjusted first. The header value `WarRoz.wartosc` is moved by the change between `ve_IloIn.ilosc` and the old `tableROB_InWyp1.IloIn.ilosc`, times `CenaEw.Cena`. Then the line's own `WarRoz.wartosc` is computed as `(IloIn.ilosc - IloKs.ilosc) * Cena`. The catch is that this runs before `IloIn.ilosc` is assigned the new `ve_IloIn.ilosc`, so it still reads the stale count. `v_Rozn` is computed right after from `ve_IloIn.ilosc` and so disagrees with the stored value.

I could move the value line below the `IloIn` assignment. Instead I'll keep the order and use `ve_IloIn.ilosc` directly, the same way the header and `v_Rozn` do, which leaves the header delta computation reading the old quantity as it needs to. A test should edit a line's counted quantity and check three things: the line value equals (new count − book count) × price, it agrees with `v_Rozn` × price, and the header value shifts by exactly the delta.